The test helper that logs in offers optional email and password overrides, yet every test signs in with the shared test account. That unused flexibility clutters the helper and suggests tests log in as other users. Have it always use the fixed test credentials.

Right now LogIn takes email and password parameters whose defaults are the Email and Password constants. It serializes them into the login body, posts to ServiceLocations.Instance.LoginURL with the UploaderVersion header set from AppVersion, and asserts that Status is 1. The parameters are probably unused: I expect every caller relies on the defaults, though I still need to search the test project to be sure. Keeping them makes the helper look as if it supports other accounts, which nothing here relies on.

I'll remove the parameters and read Email and Password directly in the anonymous object, leaving the rest of the flow as it is. Any caller that passes arguments would stop compiling, so those calls need finding and either adjusting or given their own helper. Tests should still show that LogIn succeeds with the shared account and that the kept session works for the tests that come after it.